Merging several async streams forces callers to write `AsyncEnumerableHelpers.MergeAsync(streams, ct)` as a plain static call. The wanted outcome is that a list of async streams can be merged fluently, as `streams.MergeAsync(ct)`, like the other helper classes now allow. Existing call sites must keep working.

`MergeAsync<T>` takes an `IReadOnlyList<IAsyncEnumerable<T>>` and a cancellation token marked with `EnumeratorCancellation`. It yields nothing when the list is empty. Otherwise it reads the sources ahead into an unbounded buffer, and when the consumer stops it cancels and awaits the remaining producers. All of that stays as it is. It already lives in a static class, so turning it into an extension method only needs `this` on the first parameter. The signature and runtime behaviour do not change, and static-style calls still compile. The same pattern is being applied across NewsHelpers, CalendarHelpers and PropWindowHelpers.

The extension is on `IReadOnlyList<...>`, so arrays and `List<T>` can use it. A lazily built `IEnumerable` would still need materialising first. I should probably check that no other visible `MergeAsync` extension makes calls ambiguous. A test can pin that the extension form merges every item from every stream, and that an empty list completes immediately.